On the login page, the mobile number flow breaks when India ("91") is missing from the country list. Today the page never reaches a usable state: the country picker is left with no selection, typing a number throws, and failures in the OTP steps either crash the page or leave the busy overlay up with no message. What is wanted is a login page that copes with that list. Typing should do nothing until a country is chosen. Errors should be shown to the user and the overlay cleared. Once the user picks a country and enters a valid number, they should move on to signup.

When the country list loads, the code sets PicCountryCode.SelectedIndex by finding the "91" entry with Where(...).FirstOrDefault() and reading ._countrycode from it. With no Indian row that is a null dereference. The exception goes to an empty catch, so the picker has no selection and nobody is told. Then TxtMobile_TextChanged reads PicCountryCode.Items[PicCountryCode.SelectedIndex] with index -1 and throws on every keystroke. The location-based preselection also calls PickerCountryCode.Where directly, which probably fails if the list never loaded. In the OTP step one handler rethrows with a bare throw, and the other shows an alert but leaves the overlay visible, so the page stays blocked.

I'll use null-conditional access on the "91" lookup. IndexOf(null) then gives -1 and the picker simply stays unselected, with no special branch needed. I'll do the same for PickerCountryCode in the location lookup. The empty catch around loading will show a "Close" alert instead of swallowing the error. In TxtMobile_TextChanged I'll return early when SelectedIndex < 0. Without a country there is no mobiledigit length to check against, and I'd rather wait than guess one. For the catch blocks, each will hide the overlay before showing the alert. The rethrowing one will also return so it doesn't go on to check InitData.mOTP. I'll leave the FirstOrDefault().mobiledigit lookup in TextChanged as it is, because once a picker item is selected it comes from the same list.

The test should load the login page with the "91" row deleted. It should check that no OTP goes out to the number, pick the first country, type a number one digit short and then the full number, and land on Signup. That pins down both the early return and recovery after a manual pick.